Tests for the game manager and for the typewriter dialogue text are hard to write today. Each test has to hand-build a manager tagged "GM", with its canvases, black panels, dialogue UI and audio mixer, and a typed-text object with the tagged "DialogueSFX" audio source it looks up. The scene test helper should be able to set these up the way the game's scenes wire them, so tests stay short and consistent.

The `Scene` test helper already resets the host, creates a disabled root object, and offers `Add`, `Make` and `Sound`. It has no way to build a `gameManager` or a `dialogueType` in a usable state. The manager needs its UI and mixer fields filled, and it needs the "GM" tag. The typewriter probably finds its audio by the "DialogueSFX" tag, so a test that forgets that source likely fails on a null lookup. I plan one helper that returns a tagged manager with empty `turnOnCanvas`, the three panel images, intro canvas, dialogue UI and a fresh mixer. It defaults to `test = true`, but a caller can opt out. A second helper attaches a TextMeshProUGUI and a `dialogueType` to a new object, under an optional parent.

The edge case is more than one typer in a scene. Creating a second "DialogueSFX" source would make the tag lookup ambiguous. I'll cache it in a static field, create it only once, and clear that field in `New()` so a fresh scene builds a fresh one. Tests should cover several typers sharing one tagged source, and a second scene getting a new source. They should also cover `GM()` setting test mode by default and honoring `test: false`. I still need to check that the host stubs support the tag and the `AudioMixer` constructor.